Invoice printing sends the wrong records. The grid loop files each selected row's ID under the opposite bucket: reference invoices land in the invoice-ID string and regular invoices in the reference-ID string. Also, with print preview unchecked, the direct-print call gets the invoice-ID string where a report name belongs, so nothing sensible prints. Selected invoices should be grouped correctly and printed with the right report when preview is off.

In the loop over dataGridView1, each selected row's ID from column 2 is parsed into lngInvoiceid. The branch that fills intRefidarr and bumps inTotalNoRefInvoice appends the ID to strInvoiceIds. The else branch fills intInidarr and bumps inTotalNoInvoice, yet appends to strRefIds. The arrays and counters are right and only the string accumulators are crossed, so the fix is to swap the two appends. Then strRefIds matches intRefidarr and strInvoiceIds matches intInidarr. I should still check the code after the loop that consumes these strings, probably where trailing commas are trimmed or the strings are passed on, to be sure nothing there was tuned to the crossed order.

In the direct-print path, MyDirect_PrintToPrinter takes a report name first, next to RptPath, a 3 and vparam. It is being handed strInvoiceIds, a comma list of IDs. objInvoiceList.ReportName is the right argument. The preview branch should be compared to confirm it uses the same report. To test, select a mix of reference and regular invoices and confirm each string holds only its own IDs. Then print with preview off and confirm the expected report comes out.